The shared test-repository helper is too thin for the new extension and logical-layer test suites. Every Invoice document it builds has one page with no image, so anything that exports pages, such as saving a document to disk for the extraction engine, has nothing to write. The Total field is not marked as a verification display field, so verification behaviour cannot be exercised. The in-memory configuration always goes to one fixed file in the temp folder, which can clash across test runs. The helper should give realistic documents and not collide between runs.

Right now `TestRepository.Open` writes the DataLayer configuration to a fixed "datalayer-test.config" in the temp directory on every call, then opens the "Memory" repository from it. `NewDocument` creates a root folder and a document, sets the Invoice type from `DocumentTypeXml`, calls `AddPage()` with no content, and commits. So the page has no binary behind it. In the type XML, Total is a plain String capture field with no verification settings.

The new suites need more than that. The extensions test calls `Converter.SaveToDisk` and checks that a page image such as "<id>.0.png" ends up in the output folder, which can only happen if the page has a stored image. The logical-layer tests call `SetFieldVerified` on Total and check how verification and validity interact. That probably depends on Total being a verification display field. So I will give Total a Verification element with IsVerificationDisplayField set to true. I will also store a real image through `repository.BinaryStorage.Store(..., "image/png")` and pass the result to `AddPage`. For the image, I will draw a small white bitmap with System.Drawing (200 by 100, cleared to white), save it as PNG into a MemoryStream, and rewind it. That is simpler than shipping a resource file. I need to dispose the Graphics and Bitmap but not the returned stream, because Store still has to read it. Whether Store takes ownership of the stream is worth a quick check.

For the config file, rewriting a shared fixed path on every Open invites collisions when runs overlap. I will write it once, lazily, to a name that carries a GUID, and have Open reuse that path. I am choosing `Lazy<string>` over a static constructor because it keeps the file write out of type initialization and is thread-safe by default. The unique name does leave stray files in the temp directory, but they are tiny.

The test project now needs a reference to System.Drawing, so I should check the project file. The change to Total's XML also affects every existing test that uses `NewDocument`. I should rerun those to confirm that making Total a verification display field does not shift any verified or valid assertions. The new tests then pin the behaviour down: the PNG appears on disk after `SaveToDisk`, and verification is dropped when a field's validity changes.